When the program is already running and the system hands it a file, for example by double-clicking a drawing in Finder, nothing visibly opens. The file only gets opened on the launch path. A file sent to the running program should open in its own new window, the same way a file sent at launch does, and a file that fails to load should still be traced rather than thrown. The tests should exercise the real running-program path, not fake a fresh launch.

Today the delegate's OpenFile only records the path in m_OpenFilePath and returns true. The window that actually opens the file is built in DidFinishLaunching, which the system calls once. A file sent after launch is therefore stored and never acted on. The test helper Launch hides this: it calls OpenFile and then DidFinishLaunching itself, so every test looks like a fresh launch. I want the delegate to remember that launching has finished. DidFinishLaunching will set m_Launched at its end, after the try/catch that traces exceptions. From then on, OpenFile will call DidFinishLaunching(null) itself, so the window-opening code is reused rather than duplicated. It needs a check that nothing in DidFinishLaunching uses the notification argument. It probably doesn't, but passing null depends on that. A file that arrives before launch completes keeps the old behaviour: it is stored and picked up when the system calls DidFinishLaunching.

On the test side, Launch becomes SendFile, and it no longer calls DidFinishLaunching. Every caller switches over, including StartWithDrawing and the menu and key tests in this file. The tests then pin down the real behaviour: after Start, a sent file opens a new key window that is not the home window. Its title and document come from the file, libraries still land in the navigation pane, and a malformed file yields a null document without throwing. The window count and the remembered frame after a close should also hold.